The equipment list code in ixroRa.Common.FENTALIN names its equipment collection type with a `Models.` prefix. That reference does not resolve to the type the rest of the assembly uses, so the project does not compile. The presenter and the controllers that pass the equipment list between them should build again and behave exactly as they do now.

The list presenter spells the type `Models.ElementyWyposazenia` in five places. These are the private `_AfterWyswietlWyposazenie` event, its explicit `IWyposazenieListaPresenter.AfterWyswietlWyposazenie` add/remove accessor, the `WybraneElementyWyposazenia` property type and the constructor call in its getter, and the local in `WyswietlWyposazenie`. The getter wraps the view's selection in a fresh collection on every read. From inside `ixroRa.Common.FENTALIN`, `Models.` is looked up through the enclosing namespaces, and `ixroRa.Common.Models` exists as a namespace. So the qualifier probably binds to a namespace that does not hold this type, and the name fails. I'll drop the prefix and use the bare name, which is how the type is probably reachable from this namespace. I could add an alias or move the type under a `Models` namespace instead, but neither matches how sibling files such as the `StanKartotekiSalonikuFiltrEventArgs` property now refer to their types.

The delegate types have to match exactly across the presenter, the interface declarations and every subscriber. So `IWyposazenieListaPresenter`, the przegląd controller that forwards the event, and the zakładka controller that enables its command from the item count all need the same rename. The interface files still need a look. Nothing about behaviour should move. The add/remove-only exposure of the events stays, and so do the snapshot copy, the null checks before raising, and the filter save before loading. A test should check that the assembly builds, that a handler subscribed through the interface receives the loaded list, and that two reads of `WybraneElementyWyposazenia` give distinct instances.